The self-update download code in SU3.Managers no longer builds against the reworked shared types. The error enum's success value is now `Success`, and the bare `Task` name no longer resolves cleanly there. The self-update path must compile and keep its behaviour.

The download code runs `downloader.DownloadFileAsync` with `Task.Run(...).GetAwaiter().GetResult()`. It then checks the MD5 result and the unzip result against `ErrorMessageType.OK` and returns false on anything else. Elsewhere the enum members are being renamed: the verify worker now reports `ErrorMessageType.Success` where it used `ERROR_SUCCESS`. So `OK` probably stops existing here too, and both checks have to compare against `Success`. The logic stays the same: anything other than success still means failure.

The bare `Task.Run` probably becomes ambiguous with another `Task` name in scope. I qualify that one call as `System.Threading.Tasks.Task.Run` rather than shuffle the usings, which could affect the rest of the file. The generic `Task<ErrorMessageType>.Factory` call compiles as it is, so I leave it. Other users of the old enum names still need a look. A test should confirm that a bad MD5 or a failed unzip still returns false, and that a clean run still unzips into the `SelfUpdate` folder.